In the invoice-update code, the local variable that holds the receipt id read from the invoice is named as though it were a newly created receipt number. The comments say plainly that this path only updates a receipt already linked to the invoice and never creates one. The name misleads anyone reading the code. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now the code converts tblInvoiceMaster.ReceiptId with Convert.ToInt16 and stores it in lCreatedReceiptNo. It then uses that value in four places. It looks up the tblReceiptMaster row with that ReceiptId. It checks that the value is greater than zero. It looks up the tblReceiptDetail row whose ReceiptMasterId matches. When the invoice is marked received, it writes the value back to tblInvoiceMaster.ReceiptId. The value always comes from the invoice and is never produced by creating a receipt, and the comment above it says so. "Created" and "No" both suggest the wrong thing: a freshly inserted record, and a display number instead of a key. I am renaming it to lReceiptId, which matches the column it comes from and the column it is compared with.

This is a pure rename inside one method. I am changing every use together so no reference to the old name is left behind. I am deliberately leaving the Int16 conversion, the queries, the > 0 guard and the settlement assignments alone, so the method behaves the same as before. The variable is local, so nothing outside the method refers to it and no other file needs to change. A build would confirm the rename is complete. An existing test of this path would probably pin down that an invoice linked to a receipt with a detail row still ends up "Received" with a DueAmount of 0.